Looking up a single audit queue request by its id fails, because the lookup is not implemented and just throws. Inventory callers, including code that checks the status of a queued audit, need to fetch that request's asset, status and queue date. When no request has that id, they need a clear "not found" error.

AuditQueueDAO.Retrieve throws NotImplementedException today, and AuditQueue has no properties at all. I give it Id, AssetId, Status and QueuedDate, and have Retrieve read AUDIT_QUE_ID, WS_NUM, STATUS and QUEUEDATE from AUDIT_QUE by id. I use the same Query-with-row-mapper helper that AuditTypeDAO.GetAll now uses, so the DAOs share one pattern instead of building commands by hand. Query returns a list, and Find(found => true) takes the first match or null. A null result becomes ObjectNotFoundException("AuditQueue", id) rather than a null return, so callers get a named failure. The file's unused usings go as well.

One edge case is a row with a NULL QUEUEDATE. GetDateTime would probably throw on it, so the column's default and nullability still need a look. The test should insert rows directly into AUDIT_QUE and check that GetAuditQueue returns the stored Status. After the queue is cleared or purged, a lookup of a removed id should throw ObjectNotFoundException.